The TriggerTableEx and TriggerTable test helpers each carry their own copy of the logic that docks a component, registers it with the program's component manager, adds it to the form and shows it. Keep one shared version so the tests mount components the way the host does, in a single place.

Today the Show helper in the TriggerTableEx tests builds a default TriggerTableEx when none is passed, sets Dock to Fill, adds it to program.ComponentManager, adds it to form.Controls, shows the form and returns it. The TriggerTable tests have the same body with only the type swapped. The shared TestKit already holds reflection and menu helpers, so a generic Show there, constrained to Control and ISheetComponent, fits. ComponentManager.Add needs the ISheetComponent side and Dock and form.Controls need the Control side. I'll keep the per-table Show as a one-line wrapper, because it still supplies the default instance with GetDefaultUserName, and callers keep their current signature.

Because the wrapper is itself named Show, an unqualified Show inside it would bind to the wrapper itself even with the using static for TestKit, so I'll write TestKit.Show in full. The Perception.Common and Xunit usings no longer seem needed in this file. That is worth checking when compiling. In other test files I'll move the using static line to the end of the using block. The order of steps stays the same, so existing tests that call Show should pass unchanged.